A role sent to walk to a target position sometimes never finishes the move. If it is already standing at the target but its first activity is a fly or idle activity, the mover keeps recalculating a path instead of reporting arrival. This happens, for example, when a walk started during a transfer's inner AI ends unnoticed. Arrival near the target on the right map should always count as finished.

Right now the update looks at the first activity. If it is a CFlyActivity or CIdleActivity, it clears m_moved so the path is recalculated next frame. Only when it is something else does it compare the map ID with m_targetMapId and check the distance to m_targetPos against 1.5. So a role that has already stopped at the target, idle, is never marked m_finished. It just keeps re-pathing to where it already stands. That is the case when a walk issued while the transfer's inner AI was running ends without this code seeing it.

The fix is to check arrival first and fall back to the recalculation only when the role is fly or idle short of the target. Reordering seems better than adding a distance check inside the fly/idle branch, because then there is only one arrival check. The CTransforActivity case stays: m_stopWhenEnd is cleared so Stop and Pause leave the transfer running. A test should put an idle role within 1.5 of the target on the target map and expect m_finished. It should also check that an idle role farther away still gets m_moved reset.